Calling Init with a null TournamentManager, or when the ribbon title reference isn't assigned, throws a null reference exception whenever there is no current tournament. The practice path should behave like the tournament path and skip what isn't available, so screen setup continues.

Right now Init guards the tournament branch carefully: it checks that tournamentManager is non-null and has a current tournament model, then checks ribbonTitle before writing the round text. The else branch gets none of that. If tournamentManager is null, the outer condition is false and control drops straight into tournamentManager.GetPracticeGameModel(), which throws. If a practice model exists but ribbonTitle was never wired up, writing ribbonTitle.text throws too. In both cases Init probably never reaches InitOnlineUsers, leaving the screen half set up. The existing comment even admits the practice branch dereferences both without checks.

I'll mirror the tournament branch: add a tournamentManager null check to the else-if and wrap the text assignment in a ribbonTitle check. I'm not restructuring further, because the symmetry keeps it obvious. I'll also update the comment so it matches. A test should call Init with a null manager and with a practice model but no ribbonTitle, and confirm no exception and that InitOnlineUsers still runs.